The test comments in StartTests open with "Job 1:", "Job 2:", "Job 3:" and "Job 23:". These numbers point into a numbered job list that a reader of the tests does not have. Such labels also go stale as soon as that list changes. Each comment should say only what its test checks, so that it reads on its own. The same clean-up applies to the other test files.

Each test in this class has a one-line comment that describes the behaviour it pins down. GateRefusesSign checks that with the server up the sign check is refused and Jump2Offical opens the official link and quits. GateOffline covers the offline path, Consent covers the consent panel, LoadingScreen covers the dotted text and the tap-to-jump, and HeaderAnimations covers the header animations on track 0. Every one of these comments carries a "Job N:" prefix. That number tells someone reading the test nothing, and it ties the comment to an outside numbering that can drift. The sentence after the prefix already carries all the meaning.

I'll strip the prefix and capitalise the first word of what remains, leaving the rest of each sentence as it is. I considered keeping the numbers as a trailing reference, but that only keeps the dependency on the outside list. The other test classes carry the same "Job N:" or "Rule:" prefixes, so they need the same edit in the same pass. Where one comment cross-refers by job number, as with "unpaid: jobs 11, 12, 15", the reference has to be reworded to name the tests instead. The Rate class comment has a similar outside tag that should go too. Only comments change, so test behaviour stays the same and there is nothing new to test. The existing tests should simply still pass.